Calling the `Loc` string extension fails where WPF is not running, such as tests, headless tools or non-WPF hosts, because string lookup ends up needing WPF's assembly loaded. `Loc` should return text from the embedded string resources in those hosts as well, so shared code can localize without WPF.

Today `Localizer` keeps a static `ResourceManager` over the "Jalbebex.Common.WPF.SimpleLocalizer.Strings" base name. When it looks a string up, the ResourceManager reads the assembly's attributes, for example to settle culture fallback. One of those attributes is probably WPF's ThemeInfo, so reading them forces WPF's assembly to load. Where WPF is absent or does not run, the static initializer or the first lookup fails, and `Loc` is unusable.

I mean to open the manifest stream "…Strings.resources" myself and wrap it in a `ResourceSet`, which reads the resources without touching assembly attributes. This costs satellite-assembly culture fallback, so only the neutral strings remain. That is why the doc comment should say "text" rather than "localized text". I still need to check whether any satellite assemblies exist. If the stream name is wrong, `GetManifestResourceStream` returns null and the type initializer throws, so a test should call `Loc` outside WPF and check both a known key and an unknown key, which comes back unchanged.